The connector code does not agree on what to call counted (non-weight) goods. Each place that builds items uses a different WeightTypes member, so the core project will not build. The past-orders builder should use the one name the enum defines for piece goods, and drop any leftover dead state, so the project compiles again.

The past-orders builder in RestConnectorModule turns each cart item's WeightType string into a WeightTypes value. "weight" maps to Weight. Anything else, including null, maps to WeightTypes.Count. The sibling builders in other partial files use Number, Items and Pcs for the same idea. These are four names for one concept, and the enum defines none of them, so I am settling every call site on the piece member. Renaming the enum to match any one of the old names would still leave the others broken. The class also declares a static _syncInstance lock. Basket code locks through _syncBasket, so _syncInstance is probably unused. I'll remove it, but first I need to search the other partial files to confirm nothing references it.

Behaviour should stay the same apart from the name. Null or unknown WeightType still counts as a piece item. The step is InitialWeight / 1000d for weight goods and 1 for piece goods. A test should pin down three cases for a past order. An item with WeightType "weight" and InitialWeight 500 gives Weight with a step of 0.5. A null WeightType gives the piece type with a step of 1. Null orders and null items are still skipped.